Some mission and battle code passes raw screen numbers 81, 92 and 106 when closing screens. These are meant to be the challenge's reward choice, the battle top and the visited player's info. Today they are taken as their own numbers, so those screens stay open when a mission field or a battle's city opens. They should close as intended, and the screens already mapped should keep working.

ScreenNumber in UIManage translates a few raw screen numbers into this project's UI_NUM values. It maps 90 to UI_FUDAI, 91 to UI_MESSAGE_BOX, 93 to UI_ALLIANCE, 100 to UI_REPLAY_COUNT and 104 to UI_LOADING, and returns every other number unchanged. So a raw 81, 92 or 106 is treated as a screen id in its own right. The screen the caller wants closed, probably through CloseGameUI, is left open. The fix is three more cases in the same switch: 81 to UI_CHALLENGE, 92 to UI_BATTLE_INFO and 106 to UI_BACKHOME. I'm updating the summary comment to match, including when the battle top and the visited player's info get closed. Rewriting every caller to use enum values is the other option. I prefer the translation table because it is the single place the code already uses for this, and any raw call site I miss still resolves correctly.

Related call sites change alongside. UI_BackHome's VisitCity return now closes UI_BACKHOME instead of UI_MAIN, and FightDataManage closes UIType.PlayerPvPInfo where it used a raw 106 or MessageBoxGetItem. The raw 105 there still passes through unmapped and deserves a look. A test should check that ScreenNumber gives the new targets for 81, 92 and 106, keeps the existing five mappings, and returns an unmapped number such as 105 unchanged.